The battle test suite never exercises the tutorial's prompt step. Nothing checks that when a prompt step begins the dialogue closes, the prompt points at the ship, and the game pauses, or that tapping the ship's rage skill moves the tutorial on and resumes time. The shared fixture has also drifted. Its header comment misdescribes the monsters and skills, the clip helper's comment may not match how it marks looping clips, and it carries skill rows and a helper parameter that may no longer be needed. We want the fixture tidied and described accurately, and the prompt flow covered.

The shared battle fixture builds everything from string rows: ships, monsters, skills and buffs. The header comment that lists what each id means is out of step with the data. Monster 2003 already has '_armor':100, but the comment calls it only still and harmless. Monster 10007 exists in the data but the comment does not mention it. The skill table has two rows whose only job is attaching something. Skill 6 is a damage-free buff giver with buffId 1 aimed at buffTarget 2. Skill 7 is a purge with specialType 6. The Buff helper builds its Skill with id 6 only so that AddBuff has a source skill.

Rather than keep a separate buff-giver row, I plan to fold the buff into the knock-back skill 5. I give it 'buffId':'1', 'buffTarget':'2' and 'buffProbability':'10000', so every push also applies buff 1 to the target. That makes the knock-back test richer, because the push can now assert the buff's effect on the target partway through. It also lets me delete rows 6 and 7. I still need to search the other test classes for any use of skill 6 or 7 before removing them. If skill 7 backs a purge test somewhere, that test would need its own data. The Buff helper must switch to id 5, since id 6 will no longer exist in the Skill table. Buff 1 has effectType 1, and the helper only needs a valid skill at level 1, so 5 serves.

The Unit helper takes an extraComponents string that it concatenates after the skill component. If no caller passes it, the parameter only adds noise to the signature and to the long JSON line. I'll confirm that no test supplies it, then drop it and rejoin the return expression. The Clips doc comment says lower-case names loop, but the parameter list hints that length is what matters. I'll read the helper's body and reword the comment to describe what it actually does. I want it to say that length 0 makes a looping clip, and that the clips stand in for what an imported model would carry.

The main gap is the tutorial prompt step. The existing tutorial test checks that scene switching stops. After that point I can call Fight.SetNewUserStep(6, 0) and use the test's close() to dismiss the dialogue. The prompt should then be positioned on the ship, which shows up as the first argument of the last NewUserUI.InitPosition call being (-135, -510, 0). Time.timeScale should be 0 while the prompt waits. Then Fight.UsePowerSkill(1001) stands in for the player tapping the rage skill. Afterwards newUserStep should be 8 and timeScale back to 1. The jump from 6 to 8 is what the step logic should produce. I'll pin that exact value so a change to step numbering shows up.

There are some edge cases. The paused-frame check that already follows sets Time.timeScale = 1 itself, so whatever time scale the new block leaves behind will not disturb the later assertions. The position vector is exact, so any layout change in the tutorial UI will fail the test on purpose.

Two neighbouring tests should probably move with this. The knock-back test in the skill tests can check the target's atkSpeed a few frames into the push, before the final position check. The parts tests can check that removing "Hero_1001" from the model cache makes GetHeroModel("1001") return null again.